Decoding DENM messages whose sequence types carry unknown extension additions can put the bit reader out of step. After those additions are consumed, the decoder skips to a byte boundary that the encoding does not have. The fields that follow then come out wrong. Decoding should stay aligned with the encoder so that extended messages parse correctly.

In three decode methods, the extension-additions path reads each unknown addition as an open type through SetOpenType, keeping a running openTypeExtCount. Once that loop ends, the code calls buffer.ByteAlign(). A comment justifies the call by saying the open-type encoding leaves the buffer aligned. If that premise holds, the extra align is redundant at best. If the encoder does not pad at this point, the call throws away up to seven meaningful bits and corrupts everything decoded after it. The matching encode side probably emits no padding here, so the decoder has to stop forcing it. I'll remove the call in all three places, along with the misleading comment at the first one, and leave the open-type handling alone. I should still check whether any other decode method in the file carries the same trailing align.

A test should round-trip a DENM container that includes unknown extension additions followed by further content. It should assert that the later fields decode unchanged, and it should cover lengths that are not byte-aligned at the point where the extensions end.